In checkVersion, the release-type handling reads the version's releasetype attribute over and over in one long else-if chain, which makes the QA-only rule hard to follow. It should read the value once, with the same results: dev and test releases run only for QA.

At present, once a version is found, checkVersion fails when it has no release type. Otherwise a separate else-if casts version.Attribute("releasetype") to string twice to test for "dev" or "test" when QA is false, and a third time for the log message. The final else then reads .Value to set releaseType. The logic works, but the attribute lookup repeats and the QA rule is tangled into the outer chain. I will nest this under the existing else, after the missing-release-type branch. There I read .Value once into a local versionType and branch on it. Declaring the local before the chain would mean reading .Value before the null guard. Nesting keeps it safely after the guard.

Behaviour must not change. A non-QA run with a dev or test release logs that the type runs for the QA team only and leaves releaseType unset. Any other type, or a QA run, sets releaseType and logs it. Comparisons stay exact string matches. A test should cover all three paths. The test helpers that insert 'Clinic Two' are also being shared through TestPlace, so those tests need updating to call it.